The client's product service can read categories and products from the back office, but it cannot create either one. Staff should be able to add a category, either top-level or under an existing parent, and add a product under its categories from the app. The result should be the created record carrying its back-office id, so the new item can be used right away. If the server refuses, for example because the parent category does not exist, the user should get a readable reason.

The product service already wraps back-office calls through HttpHelper and returns ResultInfo objects with IsSucc, Msg and Data, and the read methods such as GetCategoryById and GetProductList are probably built on the same idea. Nothing posts new data, though. The back office answers a create with a CheckResult whose values field holds the stored object with its id. I'll add AddCategory and AddProduct as thin public methods over one private generic Add<T>. That helper posts the serialized object to the endpoint with the key appended, and it deserializes values as a JObject into T. Writing the request and error handling twice would only let the two copies drift apart.

The helper needs to treat three cases as failures, each setting Msg and leaving IsSucc false. The first is a failed HTTP call, where the helper passes ret.Msg through. The second is succeed being false. The third is values being null, and in either of these last two cases the message is the operation name plus "失败" plus checkRet.ToErrorMsg(). Any exception is logged through AppLogger and reported as a generic error for that operation.

The test should add a subcategory under parent 1 and then find it by its returned OnlineId in the category listing. It should also expect exactly "新增分类失败：上级分类不存在" for a missing parent 99, which probably depends on how ToErrorMsg formats the message and needs a check. Finally it should add a product under the new category and see it listed with the same id, name and price.